On the data source page, whether the connection-string box and Build button or the DSN list are enabled depends on which radio button raised the change event, not on which one is selected. The enabled controls should always match the selected option, both at startup and after every switch.

Both radio buttons are wired to rbDataSource_CheckedChanged, and it currently computes the mode as sender == rbConnectionString. CheckedChanged fires for the button being unchecked as well as the one being checked. So when rbConnectionString is cleared, the handler still takes the connection-string branch for that call, and the final state depends on the order of the two events. The constructor call also passes rbSystem as the sender, so DSN mode there comes from the argument, not from the actual selection. If rbConnectionString were checked when the page opens, it would probably still start in DSN mode.

The fix is to read rbConnectionString.Checked and ignore sender, so every call recomputes the same state no matter which button fired or in what order. The constructor call can stay as it is, and only its comment needs rewording. A test should switch in both directions and check edConnectionString, bnBuild and cbDsn after each switch. It should also run the handler with either sender while each button is checked and confirm the result does not change.